The size property on ExpressionEvaluator asks the debugger for the type size every time it is read. That means repeated debugger round-trips when the UI or child expansion queries size many times. The size should be computed once per evaluator and then reused.

Right now the size getter reads Type and calls Debugger.GetTypeSize(type, false) on every access. It returns 0 when the type is null, and it clamps negative results to 0 with Math.Max. Each read is probably a real query to the debugger backend. Callers such as memory views or child providers may read size often, so this repeats cost for a value that should not change for a given expression. I'll add a nullable int field, m_Size, fill it on first access, and return the stored value afterwards. A nullable is better than a sentinel like -1 or 0, because 0 is a legitimate result and has to be cached too.

One edge case is a null Type on the first read. That result becomes a cached 0, so if Type can later resolve for the same instance, the size would stay stale. I still need to check whether Type can change over an evaluator's lifetime, or whether m_Size should be reset wherever m_Value or m_Format is refreshed. A test should confirm that GetTypeSize is called only once across several reads and that a negative size still comes back as 0.